When a signed .p7m file is opened with OpenSSL turned off and the extraction yields nothing, the program still runs the same non-OpenSSL extraction a second time. The fallback should only happen after an OpenSSL attempt fails, so that the redundant work is avoided.

Right now the code calls iP7m.Xml(openssl). If _content comes back null or empty, it calls iP7m.Xml(false), and it does this whatever openssl was. When openssl is already false, that second call just repeats the first one with the same argument. It probably returns the same empty result, and it may also overwrite whatever iP7m.Eccezione recorded the first time. The comment above the code even describes the retry as a fallback for a failed extraction, but nothing in the condition ties it to the OpenSSL path.

The smallest fix is to require openssl to be true before the fallback runs. The empty-or-null check stays, the Eccezione assignment stays, and I reword the comment to say the retry follows only a failed OpenSSL extraction. A test should check two things: with openssl false and empty output, Xml is called once; with openssl true and empty output, Xml(false) is still attempted.